The highlight edit panel has five numeric fields: terrain texture, terrain model, landmark, weather type and ocean type. Only the weather field behaves as an editable input that starts at "0" and has a length limit. The other four fields fall back to defaults, so they look and act differently from weather. Users editing a highlight expect all five fields to work the same way: start at 0 (the "default" choice in each field's legend), accept a short number, and be editable in the same manner.

In the highlight editor's setup, each setting gets a pair of labels plus an `InfoWnd` built with its own ID. The settings are terrain texture, terrain model, landmark, weather and ocean. Only `cInfo_W` gets a `PARAM` assignment. That is a `ChildParamEdit` with font `MgrSystem.FS_W12`, initial text `0.ToString()`, a limit of 6, and a final argument of -2. A comment right above it says plainly that only the weather field gets an edit parameter and the others use defaults. The other four windows never have `PARAM` set, so they probably run without an edit parameter, or with whatever default `InfoWnd` supplies. I'd like to confirm in `InfoWnd` what that default actually is.

The cause is simply that the same configuration was never applied to the sibling fields. Every field here holds a small integer code, and every legend starts with "0:デフォルト". So a starting value of "0" and a short length cap fit all of them equally. There seems to be no reason weather should be the only field set up as an editable numeric input.

One alternative is to write a small helper that builds the labels, the window and the parameter together. Another is to change `InfoWnd` so it creates this `ChildParamEdit` by default. The second is riskier: `InfoWnd` is probably used in other editors, and I can't see from this spot what those callers depend on. A helper would also be a larger refactor than this fix needs. I'll assign an identical `ChildParamEdit` to `cInfo_TR`, `cInfo_TrM`, `cInfo_L` and `cInfo_O`, using the same arguments as weather, right after each window is built. That matches the existing pattern. Once every field is configured the same way, the comment about weather being the sole exception is wrong, so I'll delete it.

On edge cases, the cap of 6 is more than any listed range needs; the largest value in the legends is landmark's 47. I'm not validating ranges here, and whatever code reads these values should still check them. The meaning of the -2 argument is unclear to me. I'm keeping it only because I'm copying the weather setup exactly. It's also worth checking whether the code that loads an existing highlight into these windows overwrites the initial "0" text. If it does, each field should show the stored value and not 0. Since I'm only adding parameters where none were set before, weather behaves exactly as it does today.

A test should open the highlight editor and confirm that all five fields start at "0" and enforce the same input limit. It should also confirm that typing a value into texture, model, landmark or ocean writes back to the matching highlight property, just as it already does for weather. The result of loading an existing highlight should match across all five fields.